XmasFeverGame still wraps m_cWildID and m_cNeedCheckWhildID in int casts where it writes them into the result and wizard arrays and compares against them. The casts add noise and make readers wonder about a type mismatch. Clean them up without changing any game behaviour, in line with the other bonus-game scripts.

In the test-data setup, resultAry is filled with the wild ID at each resultIDList index, and wizardPosAry gets m_cNeedCheckWhildID at each posIDList index. Later, the wizard-creation loop checks m_resultArray[i] against the wild ID before working out wheel and row. Every one of these sites casts the constant to int. The casts are probably a leftover, like the (int)-1 and (int)1 literal casts being cleared out of ThreePigsBgMainControl and the (object) and (int) casts in ZombieNewYearBgMainControl, so I am doing the same tidy-up here.

Before dropping the casts I need to check how both fields are declared. If they are int, or a narrower integral type that converts implicitly, the assignments and the equality check compile to the same thing. If either is an enum or a long, removing the cast won't compile, and then the declaration needs a look instead. No logic changes, so success means a clean build. A quick test spin should also confirm that wilds still spawn wizards on the mirrored row exactly as before.